The mouse-up drop logic in the drag-and-drop player is hard to follow because its locals carry meaningless names such as num, num2, num3, rectangle2, rectangleInfo, rectangleInfo2 and rectangleInfo3. The comments have to explain what "num" means, and anyone changing how answers are recorded in listAnswer has to work out each variable's role first. I want this block to read clearly, with names that say what each value is: the index of the target, the answer being placed or moved, the cleared slot, the loop bound. Drop behaviour and the recorded answers must stay exactly as they are now.

The block runs when a drag ends. It walks listTarget, keeping a counter that ends up as the index of the target rectangle under the cursor, and this index becomes the answer slot. When the cursor hits a target, the code draws the piece into it and moves rectangles between listMove and listRecive. Then it updates listAnswer. If lastPick is 1, the piece comes from a source, and the code builds a RectangleInfo from oldRect and writes it into the slot, padding listAnswer with empty entries as needed. Otherwise the piece moves from one target to another, and in "SingleInstance" mode the code copies the answer at lastIndex into the new slot and resets lastIndex to an empty RectangleInfo.

Nothing here is broken in behaviour. The problem is readability. The counter is called num, the two loop bounds are num2 and num3, the candidate rectangle is rectangle2, and the three RectangleInfo locals differ only by a numeric suffix. The comments exist mostly to decode "num". I want to rename each of these by its role: targetIndex for the counter, target for the rectangle being tested, placed for the answer built from oldRect, moved for the answer copied from lastIndex, and emptySlot for the blank RectangleInfo written into the vacated slot. Both loop bounds compute the same thing, the larger of listAnswer.Count and targetIndex + 1, so both can be called slotCount. They sit in sibling blocks, one under the lastPick == 1 else branch and one under the outer else, so the shared name does not clash. I still need to check that no enclosing local in the method is already called slotCount, targetIndex or target.

I considered pulling the padding loops into a helper, since the two bodies look alike. I won't do it in this pass. The loops differ in small ways: whether the write happens only on the append branch or also on the else-if branch, and the "moved is still all zeros" guard that decides when to copy from lastIndex. Merging them risks changing which slots get written. A pure rename keeps the diff reviewable and leaves any restructuring for later.

I will also drop the array2 local and iterate listTarget.ToArray() directly in the foreach. The snapshot semantics stay the same because ToArray is still evaluated once at loop start. In the slot-count expressions, the extra parentheses around the conditional are redundant and can go. The comments stay, updated to say targetIndex instead of num.

The subtle edge case is the continue taken in "SingleInstance" mode when the target is already in listRecive. It jumps past the increment at the bottom of the loop, so the counter is not advanced for that target. A rename must not touch this ordering. The increment has to stay after the if block, and the continue must stay where it is, so whatever indices result today still result afterwards. Whether that skipped increment is itself correct may deserve a separate look, but it is outside this change.

A test should drive drops and compare listAnswer before and after the rename. For a source drop in "SingleInstance" mode onto a target beyond the current list length, it should check the padding with empty entries and the placed value at the right index. In the other mode, it should check that existing slots past the target are preserved. For a move between targets, it should check that the new slot holds the old answer and lastIndex is emptied. It should also include a drop with a filled target ahead of the cursor in "SingleInstance" mode, to pin the index behaviour around the continue.